When the soft or hard credit amount in the home HUD changes again while the counter is still animating toward the previous value, the old count-up keeps running alongside the new one. The two fight over the same label, so the number can jump around or show a stale value. Only the most recent update should drive each counter.

Today each update of soft credit, once the label is initialized, starts UpdateSoftCreditCoroutine with the current label text parsed as the start and the new value as the target. The coroutine loops while currentValue is below targetValue, stepping by 17 and writing to softCreditLabel. Nothing stops an earlier coroutine, so a second update starts a second loop while the first keeps writing its own intermediate values. Hard credit works the same way through UpdateHardCreditCoroutine and hardCreditLabel.

I could keep Coroutine handles and call StopCoroutine, but a lighter fix is to remember the latest target per currency in new fields and have each loop also require that its own targetValue still equals that field. A stale coroutine then stops at its next loop check. If two updates carry the same value, both loops keep running toward the same number, which is harmless. A decreasing target skips the loop as before. A test should fire two updates in quick succession and check that the label settles on the second value without overlapping writes.